Looking up holes by wireless booster or DRX receiver ID gives different answers depending on where the search starts. The general find-hole search (by EBS initiator, booster or DRX ID) checks one set of per-hole ID lists. The dedicated booster and DRX lookups check a different set. So the same ID, typed in two places, can select different holes or none. A booster or receiver ID should match the same holes wherever it is searched, with wildcard and case-insensitive matching kept. The blast class's imports should also be trimmed to what it actually uses.

The find-hole code in SPUGBlast builds a testFunc per mode and passes it to FindMatchingHoles. In the mode switch, ByEBSInitID matches against InitiatorIDs(x), FindWirelessBoosterID against BoosterIDs(x), and FindWirelessDrxID against ReceiverIDs(x). Each mode has a regex branch and an exact-match branch that uses StringComparison.OrdinalIgnoreCase. The two dedicated lookups further down work the same way. One matches against DrxReceiverIDs(x) and the other against WirelessBoosterIDs(x). Comments there even admit that these are not the lists the mode switch uses.

That is the cause of the inconsistency. There are two parallel sources for what is conceptually one thing: the booster IDs on a hole, and the DRX IDs on a hole. Which source a search consults depends on the entry point rather than on what the user asked for. The comments record the split but do not explain why it should exist. From the user's side, "find booster X" should not depend on which dialog or command asked.

I could keep both pairs and make one delegate to the other. That still leaves five helper names for three concepts, and the next reader would hit the same trap. Instead, I want every search path to go through one accessor per kind: GetIkonIDs for initiators, GetBoosterIDs for boosters, and GetDrxIDs for receivers. The mode switch and the dedicated lookups should call the same one. These accessors probably live in Galmevo.SPUground.Extensions, which this file and one of its sibling classes already import. I'll keep that import and let the other imports settle around it. Once the shared accessor exists, the explanatory comments about mismatched lists stop being true, so they go.

The matching semantics stay as they are. The regex path still wraps the translated pattern with an end anchor and RegexOptions.IgnoreCase. The exact path still uses OrdinalIgnoreCase equality. A hole can carry several IDs, so the test remains Any over the returned sequence. A hole with no IDs of a kind yields an empty sequence and simply doesn't match; the accessors must never return null for such holes. The default case in the mode switch still returns an empty list. restrictedSet and visibleOnly are passed through unchanged. What might change is which holes match when the old list pairs actually held different data. I need to check how DrxReceiverIDs and ReceiverIDs, and WirelessBoosterIDs and BoosterIDs, differed. That tells me whether the unified accessors cover the union of the cases users relied on.

Beyond the call sites, the file has accumulated imports it no longer needs. These include Calnoza.Utils.SQLBackedArray, Calnoza.Utils.EBS, Calnoza.RingMeasurement, Galmevo.Reporting, Galmevo.UtilityCode and its ExcelUtilities, Galmevo.DrawingUtilities and Galmevo.SPUground.GUIElements. I'll drop them and confirm the file still compiles. I also need to search for other callers of the five old helpers before deciding whether they can be retired. Sibling classes in the same namespace are getting similar import tidying, so this fits with that pass.

A test should pin down consistency. For a hole carrying a given booster ID, the FindWirelessBoosterID mode and the dedicated booster lookup must return the same hole. The same should hold for a DRX ID through FindWirelessDrxID and the dedicated DRX lookup. It should cover the exact and the wildcard branches, mixed-case input, and a hole carrying several IDs where only a later one matches. It should also include holes with no IDs of that kind, so they are shown not to match rather than throw.